When a fuel purchase order is delivered in parts with fractional quantities, a line can stay short of "Complete" even though everything ordered has arrived, because of tiny floating-point leftovers. Lines whose delivered total reaches the ordered quantity, allowing for three-decimal precision, should be marked Complete.

Right now, after adding the entry's Qte_intrant_entree to Qte_livree_lbc, the code sets Etat_livraison_lbc to "Complete" only when Qte_livree_lbc is exactly equal to Qte_intrant_lbdc. With doubles, summing several partial deliveries such as 0.1 plus 0.2 can land a hair off the ordered value, so equality fails and the line stays open. Over-delivery also fails the exact check, even though the line is clearly fulfilled.

I compute the remainder as ordered minus delivered, round it to 3 decimals away from zero, and treat anything at or below zero as complete. That covers float drift and over-delivery in one test, and I prefer it to an epsilon comparison. Both quantities appear to be nullable, so when the remainder has no value I fall back to the old equality check. Tests should cover accumulated fractional deliveries that sum to the order, over-delivery, a genuine shortfall greater than 0.0005 that stays not complete, and null quantities.